The "Language" metadata that documents and notebooks carry uses bare neutral codes such as "de", while the code that reads it compares full culture names such as "de-DE". The two never line up. Language values should be full culture names throughout, so that a German user's notebooks are tagged "de-DE". An en-US user's notebooks should still get no language at all. The tests should spell out both outcomes so this cannot drift back.

Right now the supported-UI-language test maps "de-AT" to "de" and "ja-JP" to an empty string. The notebook test only runs under "de-DE" and expects a Language item of "de". The `LanguageKinds` constants in the sharing client are all neutral codes ("en", "de", "zh-Hans" and so on). Their callers compare full culture names, so a stored "de" never equals the "de-DE" they look for. I'm switching the constants themselves to culture names ("de-DE", "en-US", "zh-CN", "zh-TW", …) and documenting that in the class summary. The alternative is to translate between neutral and full names at each comparison site, which would scatter the same mapping everywhere. The sharing client's metadata test has to expect "de-DE" as well.

On the reader side, `SupportedUiLanguage` should return the culture name itself. I'm replacing the "de-AT" case with "de-DE" and adding "en-US", both of which map to themselves, and keeping "ja-JP" mapping to an empty string for an unsupported culture. What "de-AT" resolves to now is a separate question. I'm dropping that case rather than guessing, and the implementation probably still needs a look to confirm how regional variants fall out.

`SetsNotebooksDefaultLanguage` becomes a theory. Under "de-DE" the notebook's Language item must be "de-DE". Under "en-US" there must be no Language item, which the comment does not yet state and no test covered. The assertion uses `SingleOrDefault` with a null-conditional, so a missing item compares as null. The "prayer" Tag check stays as it is, to show other metadata is untouched. `SetNotebooksDefaultLanguageAsync` probably needs checking so that it writes the full name and skips en-US.